The GalroTra login screen, the GalroTra and VelneVia sign-up binding screens, and the VelneVia sign-up screen each build and send the same account request to the balancer. Each also handles failure in its own way, turning the status code into a tip. Keeping four copies in step is error-prone. Sending the request and reporting failures should live in one place. Every screen should keep its current behaviour on success and failure.

Today GalroTraLoginController's login handler creates a SocketNetCommand with its own REQUEST_ACCOUNT constant of 401. It calls UnAddGID and points the command at the SLB host and port. It adds the account, password and an accountType of AccountType.GalroTra, then sends the command through SocketManager. Its LoginFail handler looks up VelneViaSignUpController.GetSignUpFailText for the status code and shows a WeakTipController tip if the text is not null. The two binding controllers and VelneViaSignUpController repeat the same code. Only the account type and the success callback differ.

VelneViaSignUpController already owns GetSignUpFailText, and the other screens call into it. So I'm adding one public static helper there. It takes the account, password, account type and success delegate, builds the command, and wires in a single private static failure handler that shows the tip. A static keeps the helper independent of any panel instance, and the failure path needs no per-screen state. With the helper in place, each controller drops its REQUEST_ACCOUNT constant and its fail method and passes only its success delegate. LoginSuccess is unchanged. VelneViaSignUpController itself still needs its REQUEST_ACCOUNT, since the helper uses it.

A test should check that each screen still sends 401 with the right accountType, GalroTra or Velnevia. It should check that a known failure code shows its tip, that a null tip shows nothing, and that success still reaches the screen's own handler.